The fiber solid infill settings compute a separate first-layer extrusion feed, and that feed should be based on the first-layer thickness from the global settings, not the regular layer height. Nothing in the tests covers this today, so a change that swapped the thickness would go unnoticed and would mis-extrude the first layer of composite parts. I want a test that pins this behaviour down.

`InfillFiberSolidSettings` is built from a `SessionMemento` and an `ExtrusionCalculator` and exposes `ExtrusionFilamentPerMMFL` for the first layer. I expect it to come from `GetExtrusionPlasticPerMMCompositeExtruder`, called with `TrueFLThickness` from `GlobalSettingsMemento`, the settings' own `EWUM`, the fiber diameter, the plastic filament diameter and the fiber-printing `TrueExtrusionMultiplierP`, then scaled by 1.35. I still need to confirm that the 1.35 factor is what the settings class applies. The layer thickness and the first-layer thickness look almost alike, so a slip between them is easy to make and hard to spot. The tests should catch it rather than a failed print.

I'll add the test to the existing test class rather than a new file. It builds a minimal session using the `SettingsConverterTests.Default` helpers: a profile, a plastic material and a fiber material, with `InfillFiberExtruder` set to `Constants.FiberExtruder` and a matching `ExtruderPFMaterial` entry, so the settings can resolve both materials. The expected value comes from the real calculator rather than a hard-coded number. That way the test checks which inputs are used, not the calculator's arithmetic. It also needs the `Aura.Engine.Util` namespace for `ToUM` and the infill entities namespace.